Editing a cell in the extended list view is a one-cell affair. When the user presses Tab or Shift+Tab inside a custom in-cell editor, focus simply leaves the editor. The list does not open the neighbouring cell. There is also no way to step past the last row into a fresh one. Data entry across a grid therefore means clicking every cell.

I want editors to be able to tell the list where to go next: left, right, up, down, or on to the next or previous row. Reaching past the last row should give derived lists a chance to add a new row.

Today the list wires an editing control only through its Leave and KeyPress handlers, then remembers `_editItem` and `_editSubItem`. `EndEditing` hides the control, detaches it and clears both fields. Nothing lets the editor say "I'm done, open the cell to the right". Tab is handled by the form's normal focus navigation, so the editor just loses focus. The list cannot tell which cell should come next.

The editors will derive from a common base control that turns Tab and Shift+Tab into a direction event. When editing starts I check whether the control is that base type and subscribe `c_DirectionChoose`. In `EndEditing` I unsubscribe before dropping `_editingControl`, so a stale editor can never steer the list later. The base type lives in the list's own namespace now, so the old `using MyListView` goes.

The handler must capture the edited item, column and row index before calling `EndEditing(true)`, because that call nulls them. The movement rules are mostly simple. Up on the first row does nothing. Left and Right wrap around within the row, so Tab on the last column goes back to column 0 of the same row. DownRight and LeftUp continue onto the next or previous row. LeftUp from the very first cell stops. Down or DownRight past the last row does not move at all; it sets a flag meaning a new row is wanted. Stop, Exact and Decline just end editing, and any other value throws.

I don't want to open the next editor from inside the handler. At that point we are still deep in the current editor's call stack, possibly inside its UI type editor. Re-entering `OnSubItemClicked` there would open a second editor while the first is still unwinding. So the handler only records `_nextItem` and `_nextSubItem`, or sets `_newItemNeeded`. After the sub-item's editor has been run, I post the follow-up with `BeginInvoke`. A new-row request takes precedence over a pending move. Both markers are cleared before posting, so the action fires once.

That needs a two-argument `OnSubItemClicked` overload that passes false for the third flag, and a matching delegate. I also add a protected virtual `OnNewItem` that does nothing by default, where derived lists add their row. `IsOnNewItem` is a flag derived classes can use. An `EditingIndex` property returns the current row, or between edits the last edited one. For that, `EndEditing` stores `_editItem.Index` in `_lastEditingItem` before clearing it. That line assumes `_editItem` is non-null whenever `EndEditing` reaches it, which I should double-check against the method's early exits.

A test should pin down the following:
- Tab on the last column lands on column 0 of the same row, and Shift+Tab on column 0 lands on the last column.
- Down on the last row calls `OnNewItem` exactly once and opens no cell.
- Up on the first row leaves editing closed.
- DownRight at the end of a middle row opens column 0 of the next row.
- After `EndEditing`, raising the old editor's direction event has no effect.
- A posted move runs only once even if the editor path is re-entered.